The startup code that handles command-line arguments is hard to read. Its local variables have short or misleading names. The text that lists the passed arguments, with the password masked, is called "Step". The argument list is a single letter. The parsed ID sits in a throwaway called "test", and the WHERE clause is just "w". Anyone changing the single-item or silent-update paths has to work out what each variable means. I want clear, descriptive local names in this block, with no change to behaviour, messages or logged text.

When more than two arguments are passed, the code copies every argument into a list `l`. At the same time it builds a string `Step` with one argument per line. When the list reaches seven entries it writes asterisks instead, because the seventh argument is the password. `Step` then gets an "Arguments:" header. It appears in the "No database access" message box, in the exception message box of the single-item path, and in the error log call of the silent-update path. The first list entry, lowered and trimmed, picks the switch case. Later positions feed server, port, database name, dataset URI, user and password.

Nothing here is broken. The problem is only readability. `Step` suggests a progress marker, yet it holds the masked argument dump, and the comments have to explain that. `l` is hard to tell apart from `1` when reading `l[1]`. `test` says nothing about holding the parsed numeric ID. `w` hides that it is the WHERE clause handed to the query list. I will rename them to `ArgumentText`, `ArgumentList`, `numericID` and `whereClause`. The two comments that mention `Step` will now refer to `ArgumentText`, so they match the code.

I considered a bigger cleanup. I could pull the argument parsing into its own method, or replace the unused `out` variable with a discard. But this block closes the form and exits the application in several places, and its exit-code handling is subtle. A refactor that moves code around carries more risk than I want for a naming fix. Whether the project's C# language version allows `out _` also still needs checking. So I keep the structure exactly as it is and change only the identifiers. The new names must not clash with the existing `Argument` string that drives the switch. `ArgumentList` and `ArgumentText` are different names from it, so that is fine.

Edge cases are about not changing anything by accident. The masking condition must stay at a count of seven, with the same asterisk string and line endings. The "Arguments:" prefix must stay prepended after the loop. The optional user and password logic must stay the same: it checks for more than five entries and more than six entries. Every index must map to the same position: 1 to server, 2 to port, 3 to database name, 4 to URI, and so on. In the update case, position 1 is the database name and position 2 is the form ID, parsed with `Int32.Parse`.

All of these are locals inside one method, so the compiler will flag any use of an old name I miss. Still, I should look over the rest of the method, including the update branch after the try/catch, to confirm that no other reference to `Step` or `l` remains. Nothing outside the method can depend on these names.

For verification, a test should pin down the exact text that reaches the user and the log. With seven or more arguments, the message text should list each argument on its own line under "Arguments:", with the seventh replaced by asterisks. A single-item call with a numeric ID should still produce the WHERE clause filtering on RefID with that ID. A non-numeric ID should still leave the query list empty. A non-numeric form ID in the update mode should still be written to the error log together with the masked argument text.